The data-label helpers in the chart renderer have names that hide what they do. `WriteLiteralTo` writes nothing: it computes and returns a label's box. `AddTags` adds no tags: it returns a default label width, one fifth of a rectangle's width. Every caller that places labels, including this file's Any-position paths, is hard to read as a result. The helpers should be renamed to say what they do, with no change in behaviour.

In this file, both the `TDataLabelPosition.Any` case and the fallback after fixed placement call `TDataLabelRenderer.WriteLiteralTo`. They pass the anchor rects, the signed-out box origin, the label and the direction multipliers, and store the result in `dataLabel.Box`. That method returns a `TLabelBox`. If `PositionZeroBased` is set it builds the box from it. Otherwise it takes the Xls position and uses `AddTags(plotRect)` as the width, which is really `rect.Width / 5.0`. Neither name says this, and the comment here ("WriteLiteralTo gives the final frame") shows readers have to explain the name away. I'm renaming them to `GetLabelBox` and `DefaultLabelWidth`, and I'm keeping the signatures so each call site only needs a new name.

The definitions live in the renderer, and they are also called from the bar/column-style label code and the pie label code. Both uses of `AddTags` inside the renderer's alignment handling have to change too. Since the methods are internal, a project-wide search should find every caller; reflection use is unlikely but worth a quick check. The comment in this file still says `WriteLiteralTo` and should be updated as well. No behaviour changes, so the existing label-placement rendering tests should give identical output, and that is the thing to confirm.